The four diagnostic-image data objects in the online menu container (failure, maintenance, check, out-of-specification) point to their dependency classes by a long fully qualified path. That path runs through the namespace and `DatasetMasterOnlineMenuContainer`. As a result, the code only compiles while those classes sit at exactly that spot, and the device model is being reorganised around them. I want each image to refer to its dependency class the same way sibling declarations in the model do. The icons should still update from the same five diagnostic event-category parameters, and the model should build after the move.

Each image's decorator method currently builds a three-element attribute array. The array holds a `NoConstraintsAttribute`, a `DynamicEDDImagePathAttribute` naming a gif under "ImageResources", and a `DependencyAttribute`. That dependency attribute watches `$.Parameters.SPV_DiagItem1EventCategory_1` through `SPV_DiagItem5EventCategory_1`. Its first argument is a `typeof` spelled out as `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B.DatasetMasterOnlineMenuContainer.<Name>_DiagnosisDep`. The four classes are failure, maintenance, check and out-of-specification. None of that behaviour is wrong. The trouble is that the spelled-out path pins each dependency class to one exact place in the type hierarchy.

The model is being restructured: `Dataset` is becoming partial, and several files are moving off old type names. Because of this, a hard-coded path through the namespace and `DatasetMasterOnlineMenuContainer` is likely to stop resolving. It also leaves the author no room to move the dependency classes. Several other files already refer to their dependency types by simple name. Examples are `MDI_ModuleName_3_GlobalDep` and `TIC_LoLimit_1_GlobalDep`. Some files in the same sweep, such as the `STD_LicenseCode_1_GlobalDep`, `STD_SetWriteProtection_1_GlobalDep` and `STD_AccessCode_1_Refresh` references, are being cut down from `global::`-prefixed paths. These four are the stragglers in this file.

I'll cut each `typeof` down to the bare class name and let C# resolve it from the enclosing scopes. I prefer that to patching the long path to wherever the classes end up, because that would reintroduce the same fragility. I also prefer it to adding a `using` alias, which hides the dependency in a place nobody looks. A simple name is found in the containing type first, then in outer types, then in the namespace. So if the dependency classes stay nested in the container, or sit alongside it in the namespace, the reference still binds. The image paths, attribute order, array length and the five parameter paths all stay as they are.

Edge cases: moving from a fully qualified name to a simple one changes how the name is looked up. If a type with the same simple name also exists somewhere nearer in scope, the nearer one wins. That could silently bind the image to the wrong dependency. I should probably check that each `*_DiagnosticImage_DiagnosisDep` name is unique across the model. The comment above the failure image says the dependency class is named by its full nested type name. It probably needs a look afterwards so it doesn't describe the old spelling.

Other parts of the same reorganisation go along with this. One is `Dataset` becoming partial. Another is the user-level attributes casting to `global::CoDIA.Extension.EDDDataTypes.UserLevel` instead of the old `AccessLevel`. A third is `DynamicUnitAttribute` taking the resource name and key as strings. I still need to go through the rest of this file for other fully qualified `DatasetMasterOnlineMenuContainer` references beyond these four.

A test should build the model and read each image object's decorator array. It should assert that the `DependencyAttribute` type is exactly the expected `*_DiagnosticImage_DiagnosisDep` class for that image. It should also check that the source list is still the same five `SPV_DiagItemNEventCategory_1` paths in order, and that the gif name pairs with the right dependency. That last check catches a failure icon wired to the maintenance dependency, which is exactly what a simple-name mix-up would produce.